In the XML signing routine, two local variable names no longer say what they hold. The variable that stores the path of the temporary copy is called as if it were an XML name, although the copy is written as NAME.tmp whatever the source's extension. The signing certificate variable carries a Turkish, seal-specific name that reads wrongly for any certificate coming off the smart card. Both should be renamed for what they are, with no change in behaviour, so the cleanup in the finally block and the certificate flow can be followed at a glance.

The method writes the incoming bytes to a temporary file at fileDirectory plus the source name without its extension plus ".tmp". It keeps that path twice, in filePath and in xmlName. filePath is used for writing, addDocument and the later re-read. xmlName is used only in the finally block. There it is compared, by full path and ignoring case, against sourceFilePath, and deleted when the two differ. So xmlName is really the record of the temporary file that cleanup owns. The name suggests an XML file or a bare file name, and the file is neither. That is misleading exactly where it matters: someone reading the deletion guard could think it protects an XML output rather than the .tmp copy.

The certificate is taken from smartCardManager.getSignatureCertificate(true, false) and stored in maliMuhurSertifikaXML. It then goes to the debug logging of subject, serial and qualified status, to isValidCertificate, to CreateOptimalSigner, and to addKeyInfo on both the main signature and the manual fallback signature. The name ties it to one certificate kind and to XML. What it actually holds is simply the certificate used to sign. I'll call it signingCertificate.

For the path I'll use tempFilePath. I also considered dropping the second variable and keeping only filePath in the finally block. I'd rather not. filePath is set before the temp path exists, and it may also be set or used on other paths through the try block that I still need to check. The separate variable is assigned only after the temp path is built, so its null check in finally means a temp file may exist. Merging the two would blur that, and it would change behaviour rather than just rename. The rename leaves the guard and the delete exactly as they are.

Every reference has to move: the declaration next to filePath and debugLogPath, the assignment right after the path is built, and both uses in the finally condition plus the File.Delete call. For the certificate that means the declaration, three log lines, the validation call, the signer creation, and both addKeyInfo calls, including the one in the manual retry block further down. The compiler will catch a missed one. The manual block reuses the outer variable rather than declaring its own, so one rename covers it. The strings written to the debug log don't contain the variable names, so log output stays the same. No other code file is touched, and these are locals, so nothing outside the method depends on them.

The edge case in the finally block stays as it is. If the source is itself NAME.tmp in that directory, the temp path equals the source path and the file is kept. If an exception fires before the temp path is assigned, the variable stays null and nothing is deleted. I'm only renaming, so I have to make sure the null initialisation stays at the top of the method.

A test should pin down the behaviour the rename must not disturb. After a successful signing and after a failed one, the NAME.tmp copy is gone. When the source file is named NAME.tmp it is still there afterwards. The certificate shows up in the signed output's key info just as before.